In the page XML the client builds, the background_url value does not come out as the URL that the reply holds. It is changed on the way through, while the sibling marketing_url passes through as-is. The page XML should carry the background URL exactly as the reply gives it, so consumers can load the background image.

The page-building code concatenates each page's fields from msgChl.GetReplyArg with the GetPath lookups. Every field is copied verbatim except background_url, which first goes through GetTimeStamp. That looks like a copy-paste slip: a timestamp conversion makes no sense for a URL, and marketing_url right beside it is passed raw. The result is a background_url element with a mangled or empty value. I'll drop the GetTimeStamp wrapper so background_url is emitted the same way as marketing_url.

I'm not touching GetTimeStamp itself, since other fields probably rely on it and still need it. Escaping is also left as it is, because no other field here is escaped either. GetTimeStamp may still have other callers, so I'll check before thinking about removing it. A test should feed a reply with a known background_url for one or more pages and check that each page's element holds that exact string, next to an unchanged marketing_url.